The shared logging vocabulary has been renamed: the status values, the message-type categories, one of the inutilização message constants and the message-factory category now use a new, consistent naming. This processor still refers to the old names, so the project no longer builds. It should use the current names and keep logging exactly what it logs today, with the same severity and category. Stored log records must keep meaning what they meant.

This inutilização processor writes log entries in three places. When a processed message already exists, it adds an information entry of the eDoc type for each log document. After a successful Cold insert it adds a success entry using INUTILIZACAO_INSERIDA_COLD. During recovery it writes an error entry for an undetermined Cold status and then marks the process as Error. All three call sites use member names from StatusMessages, MessageType and Messages that the shared definitions probably no longer contain, because sibling processors are moving to the same new names at the same time.

I am renaming only, and I am not adding aliases for the old names. Keeping obsolete aliases would leave two spellings in use and would hide callers that were missed. The renames are Information to Informativo, Success to Sucesso, Error to Erro, and INUTILIZACAO_INSERIDA_COLD to InutilizacaoInseridaCold. MessageType.eDoc maps to Document, which other processors already use for document entries. INTERN_COLD_STATUS_NAO_DETERMINADO and INUTILIZACAO_DOCUMENTO_EXISTE_MENSAGEM_PROCESSADA keep their names. Control flow, the DAO invocations and the process status transitions do not change.

The main risk is persisted data. I still need to check that the renamed enum members keep their underlying numeric values, or whatever value is stored. I also need to confirm that Document really replaces eDoc and is not a new, different category. Otherwise existing log rows would be read differently. The solution has to build with no remaining references to the old names. A test should run the duplicate-message path, the Cold success path and the recovery path, and check that each writes the same message, severity and type values as before.